If the user cancels the publish progress dialog and the publishing code then reports progress or closes the dialog, the calling thread hangs forever. After the user has dismissed the dialog, progress reports and the final close should return promptly and not block publishing.

Today _MakeSureInvokeNotRequired spins when InvokeRequired is false but IsHandleCreated is false, sleeping 1 ms per pass until a handle exists. The assumption is that the handle is still being created. Once the user clicks PublishCancelButton and ShowDialog returns, the dialog's handle is gone and never comes back. So a later SetProgress or CloseDialog on that same thread loops with no end. I'll make the loop also stop once DialogResult is no longer None, because a set result means the modal session is over and no handle is coming. The method then returns !InvokeRequired as it already does. Probably the callers then go on to touch the controls directly, and whether that holds up with no handle still needs a look.

I could add a timeout or drop the wait entirely. A timeout would still stall every late call, and dropping the wait could break the case it was written for, where the handle is about to appear. The test runs the whole flow on its own background thread: cancel on Shown, then SetProgress("Encoding", 60, 40), then CloseDialog. It asserts the thread joins within 5000 ms, so a hang fails the test instead of freezing the test run.